The routine that upgrades older (V1.0/1.1) unit records into the current TapOption and ShowerOption fields tests and clears flag bits using bare numbers such as 2097152, 524288 and 4096. A reader cannot tell which tap or shower meaning each number stands for without looking it up elsewhere. If a flag value is ever changed in one place, this code can silently drift out of step. The conversion should read in terms of the named unit flags and keep exactly the same mapping, precedence and bit clearing it has today.

Today the conversion checks `unit.Flags` against three tap bits in a fixed order. 2097152 gives TapOption 0, 524288 gives 1, 1048576 gives 3, and none of them gives 2. It then clears all three bits. The shower step works the same way: 2048 gives ShowerOption 0, 8192 gives 3, 4096 gives 2, and otherwise it gives 1, followed by clearing those three bits. The logic itself is fine. The problem is that every test and every mask is a literal, so the meaning lives only in my head or in the comment.

I want to swap each literal for the matching flag name on modUnit: ufTAP_NONE, ufTAP_MM, ufTAP_DM, ufSHOWER_NONE, ufSHOWER_ELECTRIC and ufSHOWER_EXPOSED. This is the only file I'm touching, so those names probably already exist there. Before relying on them I need to confirm each one has exactly the value it replaces. I also need to check their declared type. If a constant is typed differently from `unit.Flags`, for example as a wider or unsigned integer, then the `& ~` clearing could widen or fail to compile, and the `> 0` tests could behave differently. I'm keeping the if/else chain and its order as it is, because the order sets the precedence: a unit with both the MM and DM bits still gets TapOption 1. Restructuring into a lookup table would add risk for no gain in a one-off upgrade path. The comment above still mentions 524288 and 1048576 as numbers. It stays accurate, though I may want it to refer to the names later.

A test should feed in legacy flag combinations and check the results. It should cover each single bit, no bits, and overlapping bits such as MM together with DM, and SHOWER_NONE together with ELECTRIC. It should assert the resulting TapOption and ShowerOption values, confirm that the six legacy bits are cleared afterwards, and confirm that unrelated bits in Flags are left untouched.